The report tree mishandles drag-and-drop and its context menu. Dragging a report onto a node in another database leaves it in the source database instead of moving it. Ctrl-dragging a report to copy it does not reliably give a copy that carries the original's name as its own saved row. Right-clicking a database node offers Rename and Delete, which make no sense there. I want a move between databases to leave the report, with any reports under it, only in the target database. I want a copy to be a separately saved report with the same name. I want Rename and Delete offered only on real reports.

Today the context menu's Popup handler enables mnuRename and mnuDelete whenever the selected node is an fcReportNode. DatabaseNode apparently derives from fcReportNode, because the drag-complete handler has to exclude it from the report branch. So a database node passes that check and gets both items. I'll base both items on SelectedReport being non-null. Probably that property already resolves only real reports, but I'll confirm it returns null for a database node.

MoveNode re-parents the node and calls SaveReportNode with the comment "update original database". Nothing ever removes the row from the database it came from, so a cross-database move duplicates the report. By the time the drop completes, the node already sits under the target, so I can't work out the source from its parent. I'll record the source database in tvFolders_DragStart through SwitchDatabase. Then MoveNode can point the connector at that database and LoadAll the report and every descendant before saving. Once it has saved into the destination, it saves the children too and deletes the report from the old database. When the names match, compared ignoring case, it should only save, as now. Loading everything first matters: once db points at the new database, nothing unloaded can be read back. A small recursive helper keeps the walk over child nodes in one place.

For copying, CopyNode copies the layout and calls CopyFrom, but it doesn't set the name. I'll assign Text explicitly so the copy matches the source. Separately, the drag control decides Copy versus the default mode only from KeyState bit 8. I'll also check ModifierKeys for Control, so holding Ctrl during a drag is always seen as a copy.

Edge cases: the drag-complete branch must not treat a DatabaseNode target as a report, or a drop on a database would go down the report-to-report path. Nested reports under a moved report have to travel too, not just the top node. And a move within one database must not delete anything.

The test should set up two real databases with two DatabaseNodes in the tree, then save two reports. Ctrl-copying Beta onto Alpha should leave two rows named Beta with distinct IDs, found by walking reports and their children. Raising DragStart and then DragComplete to move Beta into the other database should leave Beta there alone, with only Alpha left in the first. Finally, a popup with a database node selected should show Rename and Delete disabled. The handlers are private, so the test reaches them through the existing ControlsTests.Raise and Field helpers.